The flight-handling code in the traffic board reads and writes columns of the AI data table by bare numbers. Column 16 is the simulator object id and column 33 is the flight's internal data. Readers have to know or guess what each number means, and any change to the column layout would silently break every one of these reads and casts. Some files already use named columns while others use numbers, so the code is inconsistent. The goal is for this file to refer to those columns by name, to use the project's current namespaces, and to behave exactly as it does today.

This file handles new flights created by the simulator and flights that replace other flights. It reads the old object id from `broker.record[16]` and writes the new `fsObjectId` back into that cell. It casts `broker.record[33]` to `FSObjects.Flights.InternalData`, and it does the same for `replacedFlight`, `finalRecord`, `operatedFlight`, `terminatedFlight` and the final record in the warped-flight branch. Every one of these accesses is a bare integer. The only hints of what they mean are the inline comment "update object id in record" and the occasional comment elsewhere, such as "Column 33 holds the flight's internal data".

The real problem is the magic numbers, not the logic. The same indices are spread across several files of the board. Some of the sibling code already indexes with `AI_DATA_TABLE_COLUMNS.INTERNAL_FLIGHT_DETAILS` and `ARRIVAL_PARKING` where it used to use `TbColumns`. I want one vocabulary for the table's columns. In this file that means `(int)AI_DATA_TABLE_COLUMNS.FS_OBJECT_ID` in place of 16 and `(int)AI_DATA_TABLE_COLUMNS.INTERNAL_FLIGHT_DETAILS` in place of 33.

I could declare local constants in this class, or add small helper accessors such as a `GetInternalData(row)`. Local constants would just duplicate the mapping yet again. Helpers would change every call site's shape and mix a readability fix with a design change. The explicit `(int)` cast on the shared enum is noisier, but it stays a mechanical, easy-to-review substitution. It matches what the neighbouring files now do, and it keeps the existing `DataRow` indexer semantics.

The one thing that truly matters for behaviour is that the enum's underlying values match the column positions. `FS_OBJECT_ID` has to resolve to 16 and `INTERNAL_FLIGHT_DETAILS` to 33. Otherwise the `(uint)` and `InternalData` casts will throw `InvalidCastException` or, worse, read the wrong cell. I'll check the enum definition against the order in which the table schema adds its columns. Writes also matter here. The assignment of `fsObjectId` into the object id cell has to land on the primary key column that `_aiDataTable.Rows.Find` relies on. Otherwise the `replacedBy`/`replaces` linking between the terminated and replacing flights would break.

The using block needs attention too. This file imports `STB.SharedComponents`, `STB.FS1Objects`, `STB.NewFSIntegration`, `STB.LinearCals`, `STB.Settings`, `STBTrafficBoard.Forms` and `STB.Utils.FlightRating`. The surrounding files are moving to `STB.Utilities` and `STB.Messages`. The types this file uses, such as `TraceLog` and the column enum, probably now resolve through those namespaces, so I'll swap the imports to match. I'll keep `STB.DeployableObjects`. I still need to compile to confirm that nothing else here depended on the dropped namespaces. One sibling file still references `STB.SharedComponents.Language.STRING_KEYS` fully qualified, so that namespace is probably not gone everywhere. Other files still hold literal indices, such as column 21 for the departure weekday, and they need a separate look. I'm leaving those alone here.

A test should pin down that the enum values equal the actual column ordinals of the AI data table, ideally by building the table and comparing `Columns[...]` names to the enum. Behaviourally, it should cover these cases. A flight created with a non-zero old object id should still set `replacedBy` on the replaced flight's internal data and update the object id. A standalone creation with a zero old id should skip that linking. The prediction path should still read internal data from the existing prediction rather than from the discarded broker record.